When saving a user's picks for a group, the app replaces the group data it already holds with whatever the server returns. If the request fails, the server answers with garbage, or the call throws, the screen loses its picks state or the app crashes. Failures should instead show the usual connection-error warning. Separately, the completeness check stops at the first round the server hasn't marked complete, even when the user has already picked in it locally. That round should count as complete.

Right now the save handler deserializes the response body straight into `responseGroup`, which is the same object the completeness loop later walks through via `responseGroup["Picks"]`. On an error response that overwrites good group data with an error payload, so the next pass over "Picks" probably fails or yields nothing. Nothing wraps the Uri construction, the HTTP call or the JSON parse, so a malformed link, a network failure or a non-JSON body throws out of an async handler. I'll deserialize into a local `result` and read "Mensaje" from that in the error branch, leaving `responseGroup` untouched. I'll also wrap the whole request in a try/catch that logs the exception and shows `popUpWarning` with just `Languaje.Connectionerror`. An error body without "Mensaje" will now land in that catch, which is acceptable.

In the completeness loop, a pick counts as incomplete unless "Retorno" is L, E or V, and the loop breaks at the first incomplete one. I'll collect pick1 through pick8 into a list in the same order. A round is then also treated as complete when the user's list at index `cont` holds any entry other than "Unchecked.png". The `cont < userPicks.Count` guard covers a server response with more than eight picks. A test should cover three things: an error response keeps the prior group data, a thrown request shows the warning, and a server-incomplete round with a local selection doesn't stop the loop.